When a proximity mine explodes, its light explosion effect is spawned with the trigger effect's rotation instead of its own. It ends up oriented like a different effect, and it probably also depends on the trigger effect being set at all. The light effect should use its own orientation, whatever the trigger effect is.

Right now ProximityMine spawns the trigger effect from Pool_Standard inside a guarded block. It then spawns lightExplosionEffect at the mine's position, lifted to a height of 0.5, but passes triggerEffect.transform.rotation as its rotation. This looks like a copy-paste slip from the line above. The light effect takes on the other prefab's orientation. If that block is guarded by a null check on triggerEffect, which still needs a look, a mine with no trigger effect would probably throw right there. The explosion audio after it would then never play.

The simplest fix is to pass lightExplosionEffect.rotation, since the field is already a Transform handed to Spawn. That keeps the prefab's authored orientation and removes the dependency. I considered moving the spawn inside the triggerEffect block, but that would drop the light for mines without a trigger effect. A test should explode a mine, ideally one with no trigger effect, and check that the light effect spawns with its prefab's rotation and that the sound still plays.